The tests cover reading and setting properties through the app automation proxy, but nothing checks that a request already in progress can be stopped. If AppAutomationProxyBase.CancelAll stops reaching the app's cancel handler, or a cancelled call stops reporting a cancelled result, no test fails. I want a test that starts a long-running property read on the demo automation server, cancels all automation while it waits, and checks two things: that the server's cancel path ran, and that the caller gets the cancellation error code (202) rather than hanging or seeing success.

Today the demo automation server only exposes Level, a number property with a get operation, and Trigger, a command property with a set operation. Both return at once, so nothing can be cancelled while it runs. The existing round-trip test lists the flat properties and asserts the IDs are exactly Level and Trigger, then uses index positions 0 and 1. To test cancellation I need a property whose operation blocks until cancelled. I also need a cancelOperation handler that releases it.

I'll add a Sweep number property to the server. Its get operation sets a SweepStarted event and waits on a SweepCancelled event. The wait is bounded at 10000 ms so a broken cancel can't hang the test run forever. It then returns an argmap with automation return code 1. The cancel operation sets SweepCancelled. I'm using ManualResetEvents rather than counters because the test has to synchronise across threads. Once set, a manual event stays set, so the later zero-timeout check is reliable. Sweep goes last in the registration order, so Level and Trigger keep indices 0 and 1. The expected ID list in the existing test grows to include Sweep.

In the new test, a fresh proxy looks Sweep up by ID, not by index, and calls GetProperty on a background task. I wait for SweepStarted before cancelling so the cancel can't arrive before the request reaches the server. There is still a race: the proxy may not yet have registered the call as cancellable when CancelAll first runs. So I call CancelAll repeatedly, every 100 ms, until the task finishes. A single call could be flaky here.

The test pins down two things. SweepCancelled must already be set when the request returns, which proves the cancel reached the server rather than the 10-second timeout firing. And the CallResult built from the result must report ErrorCode 202. The server itself returns code 1, so the proxy probably maps a cancelled call to 202. That mapping still needs a look to confirm this is the right expectation. No production code should need changing.